The Save ADC button in the printer utility does nothing when clicked, so users cannot store the gap sensor ADC values on the printer. Clicking it should send the save command to the connected printer over USB, RS232, Wi-Fi or Ethernet, whichever is in use.

Right now SaveADCBtn_Click has an empty body, so the button gives no feedback and the printer never receives anything. The window already knows its transport through DeviceType, and it has per-transport senders: USBConnectAndSendCmd, SerialPortConnect, and SocketConnectAndSendCmd, which takes "W" or "E" to choose the socket target. The RTC window has the same shape, switching on DeviceType and putting the transport letter after WRITE. I'll follow that rather than build a separate path.

So I switch on DeviceType over "USB", "RS232", "WIFI" and "Ethernet". Each case sends "&TEST,WRITE,<letter>,GAPADCFILE\r\n" as a "Set", where the letter is U, R, W or E. I pass null and false for the trailing arguments, as a plain write needs no reply handling. Any other DeviceType falls through and sends nothing, as before. A test should check that each transport sends exactly this string with its own letter, and that an unknown type sends nothing.